In the arrange loop of the stacking panel, the per-child measurement helper has an unclear numbered name, `stackHelper2`. It sits right next to the running `stackHelper` and is easy to mix up with it. Readers of the overflow check and the accumulation step should see at a glance which value belongs to the current child. Layout behaviour must not change.

For each child, the loop builds a `StackHelper` from the panel's `Orientation`. It uses the layout width or height when `layoutFixSize` or `layoutFixHeight` is set, and otherwise the child's `DesiredSize`. It then checks with `DoubleUtil.GreaterThan` whether the running `stackHelper.StackLength` plus this child's length exceeds `finalStackSize.StackLength`. If not, it adds the child's length to the running total and takes the maximum of the `PixedTypeLength` values. The second helper always stands for the current child, yet its name only says it is a second copy. That makes the comparison and the `Math.Max` line harder to check.

I am renaming it to `childStack` throughout its scope: the declaration, the overflow condition, and both accumulation statements. Nothing else in this loop changes, so layout results should be the same. The name is local, so no other member should depend on it. A quick search for any leftover `stackHelper2` is still worthwhile. The existing arrange tests should pass unchanged.